Restarting from the time-up screen leaves the previous run's state behind. Keys collected before the restart stay missing, and the door position and teleport flag are still set, so the player does not reliably start back at the level spawn. The dash trigger does not stay with the player when the player is pressed against a wall, and a dash raycast between two points does not hit the enemies on the path. Bullets fired by the charging enemy leave at a speed that depends on the charge velocity instead of a fixed speed.

The wanted outcome: a restart gives a fully fresh run, the dash works against walls and between points, and charger bullets fly at a constant speed.

The test constructor currently hides the restart bug. Before every test it uses reflection to reset Key's private keysDestroyed array and Door's private canTeleport flag, and it sets Door.currentDoorPos back to (0, -2). Because of that, RestartResetsTheRun passes even though the restart itself never clears those statics. In the game, LoadScene's restart resets crystals, health, keysCollected, time, sceneNumber and respawnPoint, but not those three. I'll make the restart reset them as well and make keysDestroyed and canTeleport public so the game code can reach them. Then I'll delete the reflection block from the constructor, so the test has to prove the reset really happens. The test will start in BossRoom, hold Vertical down until the player passes through the door, and check that currentDoorPos is (0, 3.5). It then marks key 0 as destroyed, loads TimeUp and presses Restart. After one more short wait it checks that "Key 0" exists again and that both the player position and currentDoorPos are (0, -2). Door's trigger should also check for the Player tag, so anything else entering a key door with three keys can't cause a teleport.

The dash has two bugs. DashTriggerMechanics calls IsTouchingLayers(9), but that argument is a layer mask, so 9 means layers 0 and 3, not layer 9. It should be 1 << 9. The scene builder in the tests puts walls on no layer, so I'll add a WallLayer of 9 there. The Dash raycast also passes `final` as the direction, when the direction is `final - initial`. The existing dash test passes (1, 0), which hides this. I'll change it to send two points, (-10, 3) and (10, 3), so the ray only hits the enemy if the direction is computed correctly. Before the dash, the test asserts that the trigger sits within 0.1 to the right of the player while the player is against the wall.

In ChargeEnemy, ShootOnCharge takes the perpendicular of rb.velocity without normalizing it. That makes bullet speed equal projectileSpeed times the charge speed. Normalizing fixes this. The bullet test already checks that the bullets are perpendicular to the charge. I'll add a check that each bullet's speed is 6. I'm probably reading that value from how the test scene sets up projectileSpeed, so it needs a quick check.

Edge case: if the charger's velocity is zero, normalized gives zero and the bullets don't move. That is no worse than today, when a zero velocity also gives stationary bullets.